Two spots in the caption code use names that mislead anyone reading it. In the ship-departure check, the two locals holding the "leaving alert called" and "ship is leaving" states are named a and b, so you have to trace them back to see what they mean. In the above/below marker logic, the horizontal distance to a sound source is called heading, which suggests a direction rather than a distance. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain.

In the ship check, the code reads TimeOfDay.Instance.shipLeavingAlertCalled and StartOfRound.Instance.shipIsLeaving, guarding each against a null instance. It stores them in locals a and b. It compares them with the stored leaveAlert and shipLeaving flags to fire "Ship leaving soon - get back!" and "Ship is leaving!" once, and then writes them back into the flags. Nothing is wrong with that logic. The names a and b just carry no meaning. In the vertical-offset block, d is the vector from the listener to the caption's position. flat is its horizontal part, and flat.magnitude is stored as heading. That value is a horizontal distance, which the comment next to it calls "across". "Heading" reads like an angle, which could mislead someone changing the 45° test.

I'm renaming a and b to alert and leaving. They match the state they come from but don't clash with the existing leaveAlert and shipLeaving fields. I'm renaming heading to across, which matches the comment's wording ("6 up and 5 across"). I'm only renaming locals. Every use is inside the method that declares it, so no other code needs updating. The comparisons stay the same, including the 4 m threshold and the Mathf.Abs(d.y) > across test. So do the order of the flag updates and the rule that the flags update even when Plugin.Ship is off.

Behaviour should be identical. A check would confirm that each ship alert still fires once on its rising edge. It would also confirm that an offset of 6 up and 5 across still marks a line above, while 6 up and 10 across does not.